The app's composition root does not build against the dependency container the project now uses. Every service, repository and factory is registered with a single-instance lifetime value that the container's lifetime enumeration does not name that way. Until this is fixed, the app cannot start, and nothing can resolve the puzzle provider, solver, saved-game repository, preferences or the other services. The wanted result is that each of these registrations still gives one shared instance per container, exactly as intended today, and that the setup code builds and resolves again.

The container setup registers a long run of interface-to-implementation pairs, all with `LifeCycle.SingleInstance`. The main method covers the domain pieces: `ISudokuProvider`, `ISudokuSolver`, `IValidator`, the view model, view and game view model factories, `IConfiguration`, `ISavedGameRepository` and `ILoggerService` mapped to `EmptyLogger`. `RegisterServices` covers file operations, preferences, undo, theme, the saved-game converter and service, resource reading, navigation, common sudoku operations, time localization and ads consent. It also registers `IPreferencesService` and, in the branch where Google services cannot be used, `NoGoogleApiLeaderboardService`. The intent is clear throughout. Each of these should be built once and shared.

The problem is only in naming. The `LifeCycle` enumeration the container exposes calls this lifetime `Singleton`, so every `SingleInstance` reference fails to compile. The behaviour the code asks for is the one the container offers. Only the member name differs.

I could add a `SingleInstance` alias to the enum, but that leaves two names for one meaning and hides the mismatch. I could also switch these registrations to `RegisterInstance`, the form already used for the toast and the ads service. That would force me to build each object myself and wire its dependencies by hand. `SudokuProvider` needs an `ISudokuSolver`, and `SavedGameRepository` needs an `IPreferences`. I would also lose lazy construction. Renaming the lifetime at every call site keeps the container doing the wiring and keeps the meaning unchanged, so that is what I'll do. The `RegisterInstance` calls stay as they are, since they already hand over finished objects.

Sharing instances has to keep working because some of these services hold state. The undo service keeps history. `SudokuProvider` keeps a `Random`. `SavedGameRepository` reads and rewrites the JSON stored in preferences on every save and delete. If any of these quietly became per-resolve, undo history would split across consumers and the repository could be built against a different preferences object. So the new member must mean one instance per container, not per scope or per resolve. I'll check the container's definition before relying on the name alone.

I still need to look at `RegisterViewModels` and `RegisterViews`, and at the branch taken when Google services are available. Any of them may use the old lifetime name too, and the whole file has to compile, not just the hunks I touch. I'll also search the rest of the project for other references to `SingleInstance`. Registration order and the set of registered types stay exactly as they are.

For tests, the new rule tests build `SudokuProvider`, `SavedGameRepository` and `BoardViewModel` directly, so they do not exercise the container. A worthwhile extra test would build the container the way the app does. It would resolve `ISudokuProvider` and `ISavedGameRepository` twice each and assert that each pair is the same reference, which pins down the shared-instance lifetime. It would also resolve an object with dependencies, such as the provider, to show the container still wires them. The platform-dependent registrations, like the toast from `DependencyService`, may make that hard to run outside the app. If so, the test should cover only the domain registrations.